In the test harness, changing a field that has AutoPostBack does not reliably post the page back. The page defers its postback, so the test moves on before the navigation happens. Field changes should post back at once, just as clicks already accept the page's confirm prompts.

Right now the click helper overrides window.confirm to return true before calling DoClick and then waits in Settle for a navigation. The field-change helper does not do this. It records the document and the navigation count, dispatches a "change" event, and settles. An AutoPostBack field probably queues its postback through window.setTimeout, so the navigation is not counted and Settle sees nothing. A change handler may also ask for confirmation. I'll move the confirm override into one private helper, Answer, and call it before both dispatching the change and clicking. The helper also replaces setTimeout with a version that runs the work straight away. I prefer that to having Settle poll or wait longer, because it keeps the whole run inside the dispatch.

There is an edge case. setTimeout can be given a string, so the replacement has to wrap a string in new Function before calling it, and it returns 0. The System.Linq using is no longer needed. A test should change an AutoPostBack field and check that the new document has loaded and the navigation count has gone up.